When a canvas tool has no origin point set, its frame is drawn at the canvas corner instead of at the zoomed cursor position. It should be drawn at the scaled position, offset by the origin only when an origin exists. Tools with an origin already draw correctly.

The render call computes each coordinate as `x * _scale - ((float?)_tool.Origin?.x * dpiPixelToScreenConversion) ?? 0.0f`. C# binds subtraction tighter than the null-coalescing operator, so this parses as the whole difference coalesced to zero. When `Origin` is null, the nullable product is null, which makes the whole subtraction null, and the coordinate collapses to 0 rather than `x * _scale`. When an origin is present, the result is correct, which is probably why the bug went unnoticed. The same mistake sits in both the x and y arguments.

The fix is to wrap the coalescing in its own parentheses in both arguments, so that only the offset defaults to zero and is then subtracted from the scaled position. Nothing else in the call needs to change. The width, height, colour and builder arguments are unaffected. I also notice the offset reads `_tool.Origin` while the frame comes from `tool`. Whether those are always the same object still needs a look, but that is a separate question.

A test should render with a null origin and check that the frame lands at `x * _scale`, `y * _scale`. It should also check that a non-null origin subtracts the DPI-scaled offset.